The UI test runs sometimes hang on Linux. libgdiplus can free a font twice when the garbage collector finalizes it, and that double free on the finalizer thread stalls the whole run. Tests that open and close windows should finish reliably instead of freezing at random. A hang blocks the suite and hides real failures.

The Ui module drives a window thread. It answers modal dialogs from the Answerer timer, and while a step waits it polls Application.OpenForms on another 50 ms timer. Forms that close become garbage. Their fonts are later finalized on the finalizer thread, whenever the collector happens to run. Under libgdiplus that finalization can free the same font twice, and the process then hangs.

I can't fix libgdiplus, so I keep those fonts from being finalized. Both tick handlers will add every form in Application.OpenForms to a HashSet called Kept. A set avoids duplicates, and holding the forms means their fonts stay reachable. Disposing forms more carefully is not the route I take. The risk is the finalizer, and staying reachable keeps it away.

Some objects still get collected, such as forms missed between ticks or unrelated GDI objects. For those, I call GC.Collect and GC.WaitForPendingFinalizers at the start of each test, right after the Answerer is enabled again, while the window thread is idle. That makes finalization happen at a known point, not in the middle of UI work.

Kept grows for the whole run, which is a leak I accept in tests. The StartTests batch test and the UploadTests Dispose are being hardened at the same time against a busy machine and a stuck window thread. A test should show that a long run opening many dialogs completes without hanging.